Renaming a project from the heading's context menu updates the stored name, the settings table and the heading button. The project view's title still shows the old name until the view is rebuilt. The title should follow the rename at once, so that the view never shows two different names for the same project.

In the rename test the heading item exposes a context menu with a single "rename" entry. Executing "rename" through the item's IDblCommandTarget puts the DblButton into edit mode with its TextBox. Confirming the edit sets m_dbl.Projet.Nom, writes 'prj.name' into table dbl at file_id 0, and relabels the button. The view's title control, pcntTitle, is probably set once when the view is built and never told about the rename. I want the project view to react to a name-change notification, DblNameChanged, and refresh pcntTitle from the project's name. That keeps the title tied to the single source of truth instead of having the heading button push text into a sibling control it shouldn't know about.

For the test, I'm adding a comment saying the menu entry runs the command on the heading through its IDblCommandTarget. After the existing asserts, I'm checking that pcntTitle's Text equals "Clients 2024". That pins the propagation without rebuilding the view. The event's raise site and the view's handler, plus any unsubscription when the view goes away, still need writing and checking.